The loader for the exchange gift configuration in `LoadExchangeGiftCfg` stores the loaded text resource in a variable with a cryptic abbreviated name. This makes the method harder to read and out of step with clearer naming. Readers should see what the value holds at a glance, and the method should behave exactly as before.

`LoadExchangeGiftCfg` loads "document/playerInfo/duihuan_JL" as a `TextAsset` into a local named `tObj`. It logs a warning if the asset is null, reads its text, and unloads it with `Resources.UnloadAsset`. It then splits the text on newline and carriage-return characters, and splits each line on commas. The name `tObj` tells nothing about the type or purpose. I'm renaming it to `textAsset`, which matches its declared type and reads naturally next to `textContent`.

This is a rename of one method-local variable. It touches all four of its uses: the declaration, the null check, the `.text` read and the unload call. No other code can refer to it, so nothing else needs to change. The resource path, the warning text and the split logic stay as they are.

The null branch only logs and then falls through to read `.text`. That is a separate concern and still needs a look on its own. No new test is needed beyond confirming the config still loads and parses the same entries.